Callers that need a spatial index of structure nodes inside a region must build one by hand. They filter points themselves and often use the wrong tolerance. I want to build that index straight from a set of frame sections and a bounding box. Nodes sitting on or just outside the box, within the document's point tolerance, should count as inside.

NodeOctree today is built from a tolerance alone. If tol is not positive, it falls back to 1e-6, and points go in one at a time with Add(id, point). Cells are keyed by flooring each coordinate divided by mTol. Anyone who wants the nodes of a region has to loop over the FrameSections, test each mModelPt against the box, and pick a tolerance. That duplication probably drifts from StructureModel.DesignModel.pointTol. I'll add an internal constructor that takes the nodes and a BoundingBox. It chains to the tolerance constructor with the design model's pointTol, and it inserts n.ID and n.mModelPt for every node whose coordinates lie within mTol of the box on each axis. Keeping this as a constructor, rather than a filter call sites run before Add, guarantees the same tolerance is used for both the box test and the cell size.

The comparisons are inclusive (>= Min − mTol and <= Max + mTol), so points exactly on the widened boundary are kept. Because the chained constructor applies the 1e-6 fallback first, a non-positive pointTol still gives a usable tolerance. A test should pin down three cases: a node exactly on a face, one just inside the tolerance band, and one just beyond it, which must be excluded. The box test is a plain per-axis comparison, so I still need to check that callers pass an axis-aligned box in model coordinates.